The two-player tests (party, trading, rivals) bring the second character into the world by loading and spawning it straight from test code, and they act for it by calling its Cmd methods directly. A person at the console can do neither, so these jobs cannot be played or checked the way a user meets them. The tests should be able to bring another character of the same account in beside the player, and to issue that character's commands, through the frontend's console. Prompts aimed at the hero, such as an incoming party invitation, should be answered by clicking on screen.

Today Company.Join loads the named character from the Database with the manager's player classes and moves it into the gameplay scene. It places it at a position the caller gives, spawns it on the NetworkServer, waits 0.2 and returns the Player. The party tests then accept an invitation by calling ally.party.CmdAcceptInvite() on that object. The test program has only one client, so nothing ever reaches the other character over the console. That means the test does a different thing from what a player can do. It also means that flows where the other character starts the action, and the hero answers on screen, go untested.

The other-player tool now offers console commands for this. "join <character>" spawns the character beside the player, within reach to trade. "as <character> <command> [args]" runs one of its commands the way its client would send them. So I replace every Company.Join call with frontend.Do("join " + name) and look the result up in Player.onlinePlayers. The direct CmdAcceptInvite call becomes "as Ally CmdAcceptInvite". Company.Join goes away entirely, and Company's comment should now say that the console's join brings the others in. I could keep Join as a thin wrapper, but that keeps a second way in that the console does not use.

Join always places the character at a fixed offset from the player, so the per-index positions the full-party test passed (1 + 0.5f·i, 0, 1) no longer apply. Every joiner lands on the same spot. Those tests only need the characters online, so that should be fine. Where a spot matters, as for SpawnRival, the caller warps afterwards. The map-marker check still expects x of 1.5, which fits the fixed offset only if the hero stands at the origin. The old test placed the ally at 1.5 itself, so it did not assume that. The old helper waited 0.2 after spawning and the new sequence does not. I need to check that onlinePlayers has the entry at once, so the lookup does not throw.

The party test should gain a round trip the old code could not express. The hero leaves through the LeaveParty button, and the ally must be out of the party. The ally then invites the hero through "as Ally CmdInvite Hero". The screen must show the ally's name and "Has invited you to their Party.", and clicking Invitation/Accept must form a party with members Ally then Hero. That pins down both the order of members and that the prompt works.